A constructor in one of our DB services takes an IProductHandlingUnitTypeMappingRepository parameter named as if it were a service. That misleads readers about what gets injected. The name should match its type and the field it fills, like the neighbouring parameters.

The constructor takes a list of repositories, all named after their interfaces: packSpecProductRepository, productRepository, productEggSizeMappingRepository, productSupplierRepository. The one odd parameter is productHandlingUnitTypeMappingService, which has type IProductHandlingUnitTypeMappingRepository and is assigned to _productHandlingUnitTypeMappingRepository. The "Service" suffix makes it look like a second service is being passed in, when it is really the repository. I'll rename the parameter to productHandlingUnitTypeMappingRepository and update the one assignment that uses it. The type and the field stay as they are.

This is the same naming cleanup going on in other services and repositories. There, casing gets fixed and vague locals like serieses, document2 and consolidatedTable get clearer names. Dependency injection resolves by type, so behaviour doesn't change. The only risk is a caller passing this argument by name, and I should search for that. A new test isn't needed. The existing build and tests just need to pass.